When an area's lighting effect is saved as Music, reopening the effect settings does not show Music as the selected style. The preselection at the top of these setup methods looks at slot 5 of Window_Combo_illuminationmode, not at the area being edited, and Music maps to an index that does not exist yet when the effect switch runs. Users therefore see a wrong or empty style. The dropdown should reflect the saved Music effect for each area, and should fall back to the first entry on cards that offer no Music option.

In both setup methods in this file, the one whose effect switch reads Window_Combo_illuminationmode[1] and the one that reads slot 2, the style list is filled and then a guard sets SelectedIndex to 0 when slot 5 holds Music. Slot 5 has nothing to do with the area being configured, so the guard fires for the wrong reason. The switch that follows maps Music to index 5. That index exists only after the Music entry is appended near the end of the method, so a saved Music effect never ends up selected. The comment above the guard, which describes only Marquee and values the switch does not list as falling through, does not explain any of this.

I point each guard at its own slot, 1 and 2, so a saved Music effect starts on the first entry. At the very end of each method, after the Music item can have been appended, I set SelectedIndex to 5 again for Music. The alternative would be to append the Music item before the switch. That would shift the order that the switch's index values rely on, and it would tangle with the product checks that decide whether Music appears at all. Reselecting at the end keeps the ordering untouched. For a card without a Music entry, the intent is that the late index 5 does not take and the first entry stays. I need to confirm that the ComboBox really leaves the earlier selection in place for an out-of-range index rather than clearing it to -1.

The sibling effect dialogs have the same slot-5 mistake and need the matching fix: slot 1 or 2 with a late reselect, and slot 4 for the audio-slot Marquee/Meteor/Stack/Rainbow checks. Tests should pin down three things. Music saved on a Music-capable card shows the Music entry. Music on a card without that entry shows the first style. A Music value sitting only in slot 5 no longer changes the selection for areas 1 or 2.